Aiming the arrow sometimes goes wrong. Dragging straight down makes the clamped direction infinite or NaN, so the arrow breaks. When a touch is cancelled mid-aim, the half-circle guide stays on screen and the controller still thinks it is aiming. Both cases should behave sanely: a finite direction, and a cancel that ends the aim like a release, just without firing.

In normalizeArrowDir, when the normalized y is at or below 0.19, y is replaced with x * 0.19f / normalizedDir.x. As I read it, x is the raw dir.x, since only y is meant to change. Then x divided by normalizedDir.x is just dir.magnitude whenever x is non-zero, so the formula already equals dir.magnitude * 0.19f. It only fails when normalizedDir.x is 0, which is a pure downward drag or a zero vector, and then the division gives infinity or NaN. Writing y as dir.magnitude * 0.19f keeps every current result and removes the division. I prefer that to special-casing x == 0. A downward dir then points straight up, and a zero dir stays (0, 0). The other controller has the same formula, so it gets the same fix.

touchCanceled only hides Arrow. _halfCircleAroundPlayer stays active and _isAiming stays true, so the next touch probably starts from a stale aiming state. I make cancel hide the half-circle and clear _isAiming, the way a release does, without the shot. The sibling controller already hides its circle but also never clears _isAiming, so that needs the flag too. Tests should check that (1, 0) gives (1, 0.19), (0, -1) gives a finite, upward result, and (0, 0) stays (0, 0). They should also check that a cancel mid-aim leaves the circle hidden and _isAiming false.